Code that asks the quest which mission block is currently in use sometimes gets the wrong index. The quest should report the block it actually picked most recently, and should report no block at all before any mission has started, so callers can rely on the value.

Today currentMissionIndex returns missionIndex - 1, on the assumption that missionIndex has always moved one step past the block in use. That only holds when nextMission increments missionIndex right after picking a block. It does so for command lists. For other lists, or while a block repeats (repeatMIndex), missionIndex probably stays put or moves by some other amount, so subtracting one gives the wrong block. Rather than trying to fix the arithmetic for every path, I'll record the index at the moment the block is chosen. That is where currentList is read from missionLists[missionIndex].

I'll add a field that starts at -1 and set it back to -1 wherever the quest is reset, next to missionIndex = 0. Before the first call, the old code also returned -1, so that case stays the same. A test should call nextMission on command lists and on non-command lists, then check currentMissionIndex against the list that was chosen. It should also check that the value returns to -1 after a reset.